The mailing address-line settings and the arrow-length list in the shape formatting dialog spell "Length" as "Lenght" in their public property names. The misspelling spreads to every caller and binding. The names should be spelled correctly throughout, and the preview drawing should behave exactly as it does now.

In the mailing preview code, the address-line settings object carries a length in inches, LenghtIn, which defaults to 3.0. It is converted to pixels as LenghtPx alongside the margin and spacing. When the lines are drawn, each one runs from the left margin to the smaller of margin-plus-length and the mailing rectangle's right edge minus the right margin. The misspelled names appear in this file, in the settings class, in the labels control initializer, and in the FormatShape dialog as arrowLenghtList and ArrowLenghtList. I am renaming them to LengthIn, LengthPx and ArrowLengthList together. A rename leaves behaviour unchanged, so the Math.Min clamp and the conversion stay as they are.

ArrowLengthList is public and is probably bound from XAML. Bindings there only fail at runtime, so I still need to search the markup for the old name. I am deliberately keeping the localization keys such as "ArrowTypeLenght_SHORT", because renaming them would break resource lookups unless the resource files change too. A check should confirm that the preview lines still draw at the same length and that the arrow-length combo still fills.